The biometric loading and sync code is hard to read and easy to get wrong. The Nitgen engine is checked everywhere by the bare number 5. Several variables are misnamed: biometric readers are called "Fotos", a connection for changed rows is called "del", a face template is called "_BIOMETRIA", and a sync flag is just "temp". There is also a no-op self-assignment, an unused data context, and a misspelled local. I want this code tidied so that it says what it does, with no change in behaviour, since more engine-specific work is planned here.

Today the biometric list is loaded either from the API or from a stored procedure. On the SQL path, `frmPai.EngineBiometrica == 5` picks `CONTROLE_ACESSO_BIOMETRIAS_NITGEN`. The same literal 5 decides whether `BIOMETRIASELF` is read, in the API parsing loop, in the SQL-path reader and in every reader of the sync routine: the deleted-rows reader, the changed-rows reader and both branches of the new-rows reader. Only the comments say that 5 means Nitgen. If someone misreads or changes one of those checks, the procedure choice and the column read stop matching.

I am replacing every `== 5` with `(int)Enums.enuTipoBiometria.Nitgen`. The enum already names the engines, and the cast keeps the comparison on the same int type. Before I trust this, I have to check that `Nitgen` is really 5 in that enum. If it is not, this stops being a pure rename and changes which procedure runs. I will also reword the two comments so they name the engine and not the number. I am not adding a local constant. That would give a second source of truth next to the enum.

The names matter for the same reason. `cmdFotos`, `drFotos`, `cmdFotos1` and `drFotos1` read biometrics, not photos, so they become `cmdBiometrias`/`drBiometrias` and their `1` counterparts. In the sync routine, the connection used for the changed-but-not-deleted query is called `conndel`, copied from the deleted-rows block. It becomes `connrel` to match `commandrel`, `cmdrel` and `dataReaderrel`. `temp` is the flag that decides whether sync runs at all, so it becomes `sincronizar`, and `if (temp == true)` becomes `if (sincronizar)`. I will also update the comment that mentions it. In the face parsing, the byte array added to `lFaces` is a face template, so `_BIOMETRIA` becomes `_FACE_TEMPLATE`. `exites` is a typo for `existe`.

Then the small dead bits. In the constructor, `IdCatraca = IdCatraca;` assigns the parameter to itself and has no effect, so removing it does not change behaviour. Whether some member was meant to receive that value is a separate question. It needs its own look and is not part of this tidy-up. In the face-check `else` branch, a `DataClasses1DataContext` is created and never used, because that branch builds its own `SqlConnection` from `ConnectionString`, so it goes. Declarations written as `= null` followed by an assignment on the next line become one initialised declaration. `ex.Message.ToString()` becomes `ex.Message`. In the later facial-diff block, the data context is still used for its connection string, so it stays.

Every step must leave runtime behaviour identical. Parameter order and values, the DRATETRO branching, the parameter sent with no value on the second call, the `CommandTimeout`, the `Application.DoEvents()` calls and the close/dispose order all stay as they are. Fixing any of those is separate work. The renames are local, so no other file should need edits. I still need to confirm the enum is reachable from this namespace as `Enums.enuTipoBiometria`.

To verify, the build must pass with no stray references to the old names. A test should pin down that with the engine set to Nitgen the SQL path still calls `CONTROLE_ACESSO_BIOMETRIAS_NITGEN` and fills `BIOMETRIASELF`, and that any other engine uses the default procedure and leaves it null. It should also confirm that the sync still runs on an empty list with `IdBiometriaAtual` at 0, and that an API record whose ID is already in `lstBiometrias` is not added twice.